Two audio streams built separately with the same codec and the same speaker layout do not count as equal. Changing the speaker counts on a cloned stream also changes the original. Streams should compare by value and clone independently, so that duplicate checks and edits on copies behave predictably.

Right now AudioStream.Equals(object) calls base.Equals. That is reference equality, so the typed Equals(AudioStream) is skipped whenever a caller passes an object. AudioQuality also lacks its own Equals. Its CompareTo looks only at the total speaker count, which would make layouts like 3.2 and 5.0 look alike. I won't build equality on top of CompareTo. Instead I'll give AudioQuality an Equals that checks front, rear, side and subwoofer counts one by one, with a GetHashCode built from the same four fields. Then I'll have the object overload of AudioStream.Equals forward to the typed one.

DeepClone currently copies the Quality reference, so the clone and the original share one mutable AudioQuality. I'll copy the four counts into a new instance and keep a null Quality as null. I still need to check that AudioStream's GetHashCode and any == operator agree with the new value equality. The test should build two separate AC-3 FiveDotOne streams and assert Equals, equal hash codes and ==. It should also check that zeroing SideSpeakers on a clone leaves the original's count at 2.